The BIOS event capture plug-in no longer builds against the shared status type that plug-ins use to report primary-action progress. That type now uses PascalCase member names, and the all-caps in-progress value this plug-in passes when it reads and processes BIOS attributes is no longer defined. The plug-in should compile again and keep reporting the same progress messages to the console.

Today GetCurrentState, the per-attribute loop that reports every 10 reads, and ProcessActiveBootList all call PrimaryAction.ReportStatus with PrimaryActionStatusType.IN_PROGRESS. The shared PrimaryActionStatusType enum now has PascalCase members. IPC recognizes only a few kinds (Message, Error, Completed, ReSendComplete), and names such as InProgress, Running and Info are aliases of Message. There is no IN_PROGRESS, so these three calls no longer compile. The fix is to use InProgress at each call and keep the message text, the null jsonData and suppressDuplicates set to true exactly as they are.

I could pass Message directly, since InProgress has the same value. I choose InProgress because it says what the plug-in means, and it still goes over IPC as a plain message, so the console behaves the same. Putting an IN_PROGRESS alias back into the enum would also work, but it would bring back the old naming style that the shared type is moving away from. Other plug-ins probably still use the old all-caps names, so I need to search the project for them. A test should check that reading attributes reports InProgress, that it compares equal to Message, and that a status still goes out every tenth attribute.